The report table has only ten fixed-width columns, so there is nowhere to show three more values per row, and the table does not use the full page width. I want three more columns that share whatever width is left after the fixed ones, while every row and the "Deviations" caption still line up in the right columns.

The table definition today declares ten ConstantColumn entries, and the comment above them says cells wrap to a new row after every ten. Each block therefore pads with empty cells to reach ten. To add three columns without recalculating point widths, I append three RelativeColumn entries. They split whatever width remains after the fixed columns, so the existing layout keeps its sizes and the new columns absorb the extra page width. I also update the comment so it describes thirteen cells per row, with the last three sharing the remainder.

The risk is cell counting, because every row now wraps at thirteen, and one wrong count shifts everything after it. I still need to check each block so it adds cells for the new columns. The SD row has eleven cells, so two of the blanks before the "Deviations" caption finish it and the third begins the caption row. Because of that, I drop one blank after the caption to keep the row the right length. A test or a rendered check should confirm that the caption row and the rows after it start in the first column.